Converting a plain Package to its summary never goes down the generic branch, so plain packages get no proper summary. APX configuration summaries also show the original model number where the original CFS should be. Both summaries need to reflect the real package data.

In the package-to-summary conversion, the final branch compares package.GetType() with typeof(PackageSummary). A package is an entity and not a DTO, so that check probably never holds for a base Package, and the code after it that builds a PackageSummary through ConvertPackageToSummary never runs. The fix is to compare against typeof(Package). An exact type match is correct here rather than an "is Package" test, because the subtype checks above (for example ASTRODVRSFiles) have to keep priority, and "is" would also match derived types. Separately, the APXConfiguration mapping assigns OriginalModelNumber to Original_CFS, which is a copy-paste slip. It should read Original_CFS.

The Utilities using looks unused here and in a sibling file, so I drop it. Tests should cover three things: a plain Package produces a populated PackageSummary, subtypes still route to their own converters, and an APX configuration with distinct model number and CFS values keeps them separate in the summary.